Destroying a building pays a hard-coded 30 gold: to the player's tower gold for an enemy building, or to the enemy's coin for a player building. Designers want this reward to come from the shared game settings, so tuning the economy doesn't mean editing code scattered across classes.

Right now PixelBuilding.Destroy calls base.Destroy, then sets a local goldbonus to 30 in each owner branch. For Owner.enemy it adds that to TurnManager.Instance.summaryData.towerGold. For Owner.player it adds it to Common.enemy.Coin. Neutral buildings pay nothing. The local variable does nothing except hold the literal. The same kind of magic numbers are being moved out elsewhere: lane-win gold, starting gold and mana, field height. So this reward should read from GeneralSettings too.

I'll drop goldbonus and add GeneralSettings.GoldForTower directly in both branches. Player and enemy still get the same amount, and neutral buildings still give nothing. I need to make sure GoldForTower is defined in GeneralSettings, probably with the value 30 so current behaviour doesn't change. The comment above still says "30", so it should be reworded to refer to the setting. A test should destroy an enemy, a player and a neutral building and check that towerGold and the enemy's Coin change by the configured amount or stay unchanged.